Calling `CF.FindByPK` with a `PK` or an `object[]` key silently ignores the `extraWhere` filter, so callers can get back a row their condition should have excluded. All three key forms should honour `extraWhere` the same way, as the same overloads on the other entities are meant to.

Today the `PK` overload of `CF.FindByPK` forwards to the single-key overload with `pk.Cd_CF` and a hard-coded `(string)null`. The `object[]` overload builds a `PK` and again passes `(string)null`. Whatever the caller gives as `extraWhere` is dropped before the query is built. The same pattern shows up in `CFDest`, `OperatoreCF`, `CFEsenzione`, `CFPeriodoEscluso`, `RAAnagrafe` and others. Those get the same treatment: apply `Where(extraWhere)` when it is non-null, and forward it through the wrapper overloads. Other entities probably still need a look.

The fix is to forward `extraWhere` rather than `null`. The `(string)null` cast probably existed to pick an overload. A string-typed argument should still bind to `FindByPK(dc, string Cd_CF, string extraWhere)` rather than the projection overload, because C# prefers the candidate that omits no optional parameters. I still need to check that the single-key `Cd_CF` overload actually applies `extraWhere` to its query, and fix it if it drops the value too. A test should look up an existing `CF` through both the `PK` and `object[]` overloads, with an `extraWhere` that excludes it, and expect null. With a null `extraWhere` it should still return the row.